The sync-time toolbar icon (Clock.gif or Clockx.gif from the Images folder) is loaded from a path built by gluing hard-coded backslashes onto exePath. This breaks if exePath already ends with a separator, and it ties the form to one separator style. It also differs from how other paths are being tidied across PalCom's forms. The icon should load reliably in every place it is set: at startup from the SyncTime setting, and when the user toggles syncing on or off.

Right now the form sets syncTimeToolStripMenuItem.Image in four places. Two are during load, where it reads ComSettings.settings["SyncTime"] and picks Clockx.gif for "True" and Clock.gif otherwise. The other two are in the toggle handler, which also calls ComSettings.setsetting and writeSettings. Each place builds the file path as exePath plus a literal "\\Images\\..." string. If exePath ends with a separator, the path gets a doubled one. The same subfolder and file names are also repeated by hand each time.

I want Path.Combine(exePath, "Images", name) at all four sites. It takes care of joining the segments and leaves the folder and file names clear. A shared helper for the icon path would cut the repetition, but there are only four call sites, each inline and easy to read. I keep the file names, the chosen image for each state and the tooltip and menu text as they are. Only the way the path is built changes. The same forms are also taking a `using DLHelperClasses;` directive across the project, so I add it here too. I still need to confirm that `Path` resolves to the intended type once that namespace is in scope alongside whatever System.IO import the file has. An ambiguity there would not compile. The confPath + "\\PalCom.xml" concatenation near these lines still needs a look on its own.

A test should check that both states load their image from the Images folder under exePath. It should cover exePath with and without a trailing separator. It should also check that toggling still swaps Clock.gif and Clockx.gif in step with the saved SyncTime value.